The DataGridView_List grid control has two problems. Its cleanup does not run when the control is disposed in the normal way, such as by a form closing. Its designer-visible settings are declared twice. Private fields elsewhere hold the defaults, and public properties of the same names hold none. The grid should release its resources on normal disposal, exactly once and without throwing. It should start with the expected defaults: sort reference column "ID", the preferences folder for views, search enabled, and a 200 ms drag delay.

Today the class declares its cleanup as a Private Overloads Dispose(disposing). It does not override the base method, so when the framework or a container disposes the control, the base Dispose(Boolean) runs and this cleanup is skipped. The method also calls the parameterless MyBase.Dispose(). Once I make it override, that call would route straight back into this method; the disposed flag would probably stop that, but only after the base Control's own Dispose(Boolean) had been skipped. So I make it a Protected Overrides Dispose(disposing) and pass disposing on to MyBase.Dispose(disposing). I keep the existing guard on the disposed flag so that repeat calls do nothing, and I keep the try/catch that swallows base exceptions.

The settings AfterSortingReferenceCol, _ViewFolder, _SearchEnable and _DragWait are auto-properties here. The grid code elsewhere also declares private fields with the same names that carry the real defaults. In one partial class those names clash. Even without a clash, the public properties start empty, False or 0. I move the initial values onto the auto-properties and delete the duplicate fields. The fields I delete also include _Activate, _EnableFromKeyboard, _ExternalTimer and _AllowDrag, whose defaults were False anyway. I still need to check where the Public _Activate property in the other _Grid class fits, and whether anything read the old private fields by name.

The sort-restore code needs a real reference column. I change it to look up Columns(AfterSortingReferenceCol).Index and compare that cell's value. If the column is missing, the lookup throws inside the existing Catch, so the selection stays unchanged.

Tests should pin down a few things. Disposing the grid through a parent form runs the cleanup once, and a second Dispose is harmless. The four settings start at their defaults. After a sort, the row with the same ID is selected again.